When a service-to-service connection asks for a token for an audience with scopes, the token is cached under the audience alone. A later call for the same audience with other scopes, or a call with an audience id, gets back a token that has the wrong scopes. Each audience-and-scopes pair should get its own correct token.

At present, GetAccessTokenAsync(audience, scopes) checks _tokenCache.Valid(audience), stores the fetched token with Set(value, audience) and returns Get(audience). Its own comment says it shares the cache with the audience-id overload. So whichever scopes are requested first for an audience decide the token that every later caller gets. A request for "read" followed by one for "write" returns the "read" token. The cache is keyed by a single string, so the fix is to build the key from both audience and scopes. I join them with a line break, a character that probably never appears in an audience value or a scope list. That keeps the key apart from the plain audience-id entries and from the other scope sets for the same audience. The double check inside the semaphore, the Set and the final Get must all use the same key. The summary comment also needs updating.

The test builds a connection with an additional audience "am". It first warms the cache through the audience-id call, then requests "read" and "write" in turn. It asserts that the "read" JWT has audience "am" and that each scoped JWT has exactly the scope that was asked for. This pins down both ways the tokens used to leak between entries.